When a returning customer is logged in automatically from the saved cookie, the session holds the customer's ID, name, email, type and picture. It lacks their designation, city and preferred mode of communication. Pages that rely on those values then see nothing for a cookie-restored visitor. The session should carry all three values so the customer's details are complete, the same as they are elsewhere.

The cookie path reads the customer row through SqlReaderStudentCookies and copies a fixed set of columns into Session: CustomerEmailID, CustomerType, CustomerDP and the others just above them. It then sets the hard-coded "points earned" strings. CustomerDesignation, CustomerCity and CustomerModeOfCommunication are never copied. Any page that reads those session keys probably gets null after a cookie restore. The fix is to copy the three columns in the same block, using the same key names as the column names. The same restore block lives in another page, and it needs the identical three lines so the two paths stay in step.

It still needs a check that the query behind SqlReaderStudentCookies selects these columns. If it does not, the indexer throws. A DB NULL gives an empty string through ToString, which is acceptable. A test should log in through the cookie and assert that all three session keys match the stored customer values.